The search tutorial does nothing today. Its controller's handlers are empty, so when the search introduction starts, no highlight appears on the entry button. Clicking through the search screens never moves the highlight along, and the tutorial never marks itself finished. A new player gets no guidance through searching, and the search introduction can never complete. I want it to walk the player from the entry button through search type, search, result confirmation and exit, then finish like the other introductions.

Right now every override in SearchIntroFlowController is empty: onInit, onViewClicked and onShowView. So are the private step handlers OnShowStartSearchView, OnClickSearch, OnSearchSearchResult, OnClickConfirmSearchResult and OnClickExitSearch. Nothing wires those handlers to IntroductionEvent, and no hole is ever set. That is why the flow stalls. I'll follow the same pattern I'm using in the other intro controllers like DailyTask and JiBan. In onInit I assign each handler to its IntroductionEvent slot. Each handler then calls SetHole with the next step's hole id: search type, the single search button, confirm result, and back.

On exit, I null every slot I assigned and call Finish with IntroductionType.Search. Clearing the slots keeps a stale controller from reacting once the tutorial is done.

The entry step is different because the search panel opens as a new view, not through an IntroductionEvent. onShowView resets index to DEFAULT and highlights ENTER_HOLE_ID. onViewClicked advances index to ENTER_SEARCH_PANEL and registers OnShowHeroSearchPanel on ON_END_INTRODUCTION. The index guard matters: repeated clicks on the enter hole must not stack duplicate listeners. OnShowHeroSearchPanel should still be checked to confirm it removes that listener and the index steps stay consistent. The exit handler sets index to 0, which is probably meant to match DEFAULT; worth confirming.

A test should drive the whole sequence and assert the hole after each event. It should also assert that a second click on the enter hole adds no second listener, that all event slots are null after exit, and that Finish is called exactly once with Search.